The ValidateShowMethod enum carries twenty aliases (None, ErrorProvider, CalloutShowFromLeft and others) that all mean the error icon. Names like None and CalloutShowFromLeft read as something else, which misleads readers. The enum should expose only ErrorProderMethod and ToolTip, and every form and test should keep working unchanged.

Today ValidateShowMethod defines ErrorProderMethod = 0 and ToolTip = 1, plus a long tail of aliases equal to ErrorProderMethod. Form designers have written many of these alias names into their serialized code, and so have the tests, for example None and ErrorProvider here. Because every alias equals 0, behaviour is already the error icon. The problem is only that the names lie: ShowMethod = None suggests nothing is shown, and CalloutShowFromLeft suggests a callout. I could keep the aliases and mark them obsolete, but that leaves the confusion in place and floods the build with warnings. Dropping them outright forces each usage onto ErrorProderMethod, which spells out what actually happens.

Removing the aliases means every designer file and test that uses one must switch to ErrorProderMethod, or it won't compile. I'll have to search the whole project for each removed name. Any ValidateShowMethod value saved in .resx or other non-code resources probably needs a look too. The tests should still show that the error icon appears for the phone and name fields, proving nothing in behaviour moved.